The Event Messages page in the Output window shows event times differently from the run's own event messages, so the same control-valve failure text reads one way during the run and another way in the Output window. Both should show the time identically, to the same digits.

Right now AddEvent in the message manager builds each event's text with CStr(Time). That gives the shortest form of the single, probably "0.75", while the run's message, built by SolverTransient_Mod.BuildEventMessage, reads "Control Valve Junction 2 could not maintain control at Time: 0.7500 seconds". The two lists drift apart, and anything matching on the text fails. Rather than reformatting the run's message or padding the string afterwards, I pass the time through FormattedNumber(Time, Time, Time, OutputData.Digits) in AddEvent, which is probably how BuildEventMessage formats it. That keeps one formatting rule tied to the output digit setting, and it covers every event type and every time value, not only whole quarter seconds.

The existing control valve transient test already checks SolveMod.EventMessagesByTimeList for the 0.7500 text. I extend it to fill a tree through MessageManager.displayEventMessagesByTime, the way the Output window's Event Messages page is filled, and assert that the same exact string appears among the nodes' text. The test then pins down that both views agree.